When the client runs in InUC mode against the UniCorn UC server, adding or removing a busy-lamp (BLF) entry only changes the local settings list. The UC server is never told to watch or stop watching that device as a buddy, so presence on the server gets out of step with what the user has chosen. The BLF list and the server's buddy list should agree.

Right now the add and remove BLF methods only guard on currentSettings and on whether the name is already in BlfList. Then they edit BlfList and either raise BlfAdded or call ReloadBlfList. Nothing reaches m_inUcHandler, so in InUC mode the server's buddy set is just whatever GetBuddyDevices returned at startup. My plan is to look the name up in m_inUcHandler.Devices before the list edit and pass a match to AddBuddyDevice or RemoveBuddyDevice. When the handler is null (normal Shared Services mode) or the name is not a known device, nothing new happens, and the local list is still updated as before. I want the server call to come after the existing early returns so a duplicate add or a missing remove sends nothing.

PromptPresenceChange now lives with the InUC code, where it hands off to InUcPresClient. That means the empty stub in this file has to go, or the partial class would end up with two definitions. A test should check that adding a known device in InUC mode makes one AddBuddyDevice call, that removing it makes one RemoveBuddyDevice call, and that unknown names and non-InUC mode make no handler calls.